Generated schema types name their helper traverser and constructor classes inconsistently: `Anon`, `X_StructTraverser`, `Entity_Traverser`, `Entity_Constr_structConstr`. This makes stack traces and navigation confusing. Every struct type should use one uniform, descriptive naming for these nested helpers.

In `Privileges`, `traverser()` wraps a private nested class called `Anon`, which implements `StructTraverser`. `Constr.asUntyped()` wraps a second private class, also called `Anon`, which implements `StructConstr`. Other struct types use `X_StructTraverser` and `X_StructConstr`, or `Entity_Traverser` and `Entity_Constr_structConstr`. So the same concept has three spellings. The name `Anon` says nothing about what the class does, and the two `Anon`s in one file make traces ambiguous.

I'm settling on `FieldTraverser` and `FieldConstr` for struct types. For variant types such as `PrivilegeKind`, I'll use distinct names like `VariantTraverserImpl` and `VariantConstrImpl`, so the kind stays visible in the name. In this file, each rename touches only the class declaration, its constructor, and the single `new` site; no behaviour changes. The two classes sit in different scopes, the outer class and `Constr`, so the new names can't collide. The `Entity` type is probably the one needing the most care, because its public nested classes are referenced in local variables and a comment. A build of all schema types, plus the existing traverse and construct round-trip tests, should confirm nothing else referenced the old names.